The material property boxes for perpendicular and parallel compression strength, E and Emin accept a locale's group separator as well as its decimal separator. A user who types the "wrong" separator for their locale, for example "1,5" under a culture that uses a point for decimals, gets a value ten times too large with no warning, and it flows into the beam calculations. These boxes should accept only the current culture's decimal separator. Input containing a group separator should be rejected as an invalid number, the same way empty or garbled text is rejected now.

Each of the four Leave-style handlers (textBox_FcPerpen, textBox_FcParallel, textBox_E, textBox_Emin), and the Enter-key handler that works on ActiveControl, parse with NumberStyles.Number and CultureInfo.CurrentCulture. They compare the result with num1, write num1.ToString() back when the value is below it, and then call UpdateMaterailTextBoxesUserDefined and Refreshing. NumberStyles.Number includes AllowThousands. So under an English culture "1,5" parses as 15, and under a culture with a comma decimal "1.5" also parses as 15. Nothing flags it. That silent tenfold or larger error is the real problem. For material constants like these, digit grouping is rarely a legitimate input.

The smallest fix is to keep NumberStyles.Number and clear the AllowThousands bit in every one of these calls. That keeps the leading and trailing whitespace, the signs and the decimal point that the parse already allows. A grouped string then throws FormatException inside the existing try, so it reaches the same error path that empty input already reaches, with no new message or control flow. I could switch to InvariantCulture instead, but that would break users whose decimal separator is a comma. Spelling out the flags by hand would risk dropping behaviour by accident. I also update the comment on the first handler so it says the group separator is refused.

Edge cases: a legitimately grouped large number such as "29,000" for E in an English culture is now rejected, and the user must type it without grouping. I accept that because an error is better than a misread value. The clamped write-back uses num1.ToString() with the current culture. Probably it emits no group separators for these magnitudes, so it still parses on the next pass. The Enter handler parses ActiveControl rather than sender, and it gets the same style so both paths agree.

What else needs a look: UpdateMaterailTextBoxesUserDefined and anything else that reads these boxes probably parse the text again. If those parses still allow thousands, they need the same treatment or the behaviour stays inconsistent. A test should cover several cultures. Under en-US, "1.5" is accepted and "1,5" is rejected. Under de-DE it is the reverse. An empty box still fails. A value below the minimum is still clamped to num1. Leading spaces and a minus sign still parse.